Opening the Hyper-V documentor's main form switches the calling thread's UI culture to French (fr-FR). This overrides the user's language for everything else on that thread. Constructing the form should leave the thread's UI culture as it found it.

While loading its templates, MainForm sets Thread.CurrentThread.CurrentUICulture to fr-FR before creating the ResourceManager for the Template resources. That looks like debugging left behind. It forces French onto whatever thread builds the form, and the culture stays that way after construction. The test fixture papers over this: its Dispose restores the saved culture, and its comment says the form sets the thread's UI culture. I am dropping the assignment in the form rather than keeping the restore in the fixture. The fixture only tidies up for tests, and real users would still be switched to French.

Once the form no longer touches the culture, the fixture's restore line and that part of its comment have no purpose, so they go. The test should pin the fix down directly. Right after new MainForm(), and before Show, it should assert that CurrentUICulture still equals the culture captured when the fixture was created. That way the test fails if the form ever sets the culture again.